When a report file is saved as UTF-16 without a byte-order mark and its text begins with plain Latin letters, report analysis does not read it as UTF-16. The stored text comes out garbled or wrong. Such reports should be analysed exactly as written, with the full text kept and the report marked as analysed, so that English-led Japanese reports are handled reliably.

The only change here is a test, so the fix probably sits in the encoding detection that AnalysieReport uses when it reads a report file. That code still needs a look. My guess is that a BOM-less file is classified from its first bytes, and a leading ASCII-looking run such as "R\0e\0p\0" is misread as a single-byte or UTF-8 encoding. The zero high bytes of Latin characters in little-endian UTF-16 are a strong signal that detection should weigh over the whole buffer, not just a prefix. Once the detection is corrected, I need a regression test that locks it in.

The test writes the text with Encoding.Unicode.GetBytes, which gives little-endian bytes with no preamble. It opens a copy of the Base_LorsaZo.cylr.sdf template, inserts the file with InsertReportDataTable, starts analysis for report 1, and polls IsActiveThread for up to 300 × 100 ms. It then reads ReportData and asserts that the single row is "2:" followed by the exact original text. That checks both that the status reaches 2 and that the text round-trips without loss. The DB must be closed before analysis and reopened afterwards, because the test works against the file directly.